Several helper methods in the add-in use throwaway local names such as `ss`, `elem`, `str`, `ff`, `iconn`, `v`, `nurl`, `wndw1` and `js1`. One is misleading: `soundFx` holds the embedded web resources archive. `js1` means a JSON string in one method and a serializer in another. Reading or reviewing the attachment handling, the cache cleanup, the uninstall step and the config URL migration takes more effort than it should. The local variables should have names that say what they hold. Nothing the add-in does may change: the same files are saved, the same commands run and the same config values are written.

Right now these methods work, but their locals read like scratch notes. The attachment loops ask `GetAttachmentContentId` for a value, store it in `ss`, then check whether the mail's `HTMLBody` contains it and whether it is non-empty, to tell inline images from real attachments. `AttachGetListOfDisPlayNameAndFileName` collects display and file names into `elem` and returns that. `CleanCacheBatch` builds a temp `.bat` path in `str`, writes the `CleanCache` resource into it and runs it in a hidden process. Elsewhere there are `ff` for the URL-encoded uninstall string, `iconn` for the `Logo31` icon, `soundFx` for the `webresources` byte array, `HtmlElement1` inside a click handler, `wndw1` for a `SetupWebForm`, and `v` and `nurl` in the `App4LegalURL` migration.

None of this is a bug. It is a readability cost. `soundFx` suggests audio when the bytes are really the zip that gets extracted to `WebResourcePath`. `js1` is a string in one place and a `JavaScriptSerializer` in another, so the name says nothing reliable. Someone tracing the inline-image filter has to work out that `ss` is a content id before the condition makes sense.

I'm going to rename only, and keep each rename local to its method. Each new name follows what the value is: `contentId`, `attachmentNames`, `batchFilePath`, `encodedUpdateUrl`, `icon`, `webResourcesZip`, `selectElement`, `setupForm`, `appUrl`, `migratedUrl`, `responseJson` and `serializer`. I could also pull the content-id check, which appears three times, into a shared helper, or tidy the surrounding logic. I'm holding back on purpose. Mixing structural changes into a rename makes review harder and risks changing behavior in Outlook interop code that is awkward to exercise. Expressions, string literals, conditions and call order stay exactly as they are. Only identifiers change, and every use of each renamed local has to follow.

The edge cases are name collisions. In C#, `Icon icon` is fine even though the type and the variable differ only by case. The click lambda sits next to an outer variable that is literally named `HtmlElement`. So `selectElement` must not clash with anything that lambda captures, and the lambda's parameters `se` and `ar` stay as they are. `contentId` is declared inside three separate `foreach` bodies, so I still need to check that no outer local in those methods already uses that name. In the error-parsing method the `errors e` local stays as is, and I need to confirm that `serializer` isn't already declared in that method. The `GetUrl` deserialization keeps its `js` serializer, and only the string becomes `responseJson`.

Nothing outside this file should need to change. All of these are method locals, not fields or parameters, so no callers are affected. Public names stay as they are, including `AttachGetListOfDisPlayNameAndFileName`, `CleanCacheBatch` and the `val`/`attach` properties on `VA`. The misspelled `responseJosnData` is a parameter or outer variable, so I'll leave it for a separate pass rather than widen the scope here.

For verification, the build has to pass with no new warnings, since any missed reference would fail to compile. Beyond that, a test should pin down that the inline-attachment filter still gives the same result. Mail with an embedded image and a regular attachment should leave the image out of the returned list and keep the regular attachment, with the same `val` and `attach` values. The URL migration should still rewrite a `www.casehub.example/site/` value to the `site.casehub.example/` form and leave other values alone. The uninstall command string and the `.bat` file contents should come out byte-for-byte the same as before.